The YuanShen level page has a world-level button, but nothing checks that it works. The YuanShen test should also click that button and expect the world-level tip (638). The tip should carry the title "世界等级" and the current YuanShen exp bonus line, and it should close again. That keeps this part of the page from breaking without anyone noticing.

Right now P2YuanShenTests opens YuanShen from the menu's HuaShen item. It checks the title "元神", level "0" and exp "1500/1000". Then it levels up through CG_RequestYuanShenLevelUp, and the no-exp path shows its tip. The page's WorldLevelBtn goes untouched. I'll use the point where the page is known open and still at level 0, before the level-up click. The test clicks the button, waits for UIInfo.YuanShenLevelTip, and checks the title "世界等级" and the bonus line "当前元神经验加成：0%".

The tip sits on top of the page. So the test has to close it through its CloseBtn, then wait until World.UI reports it gone before clicking LevelUpBtn. Otherwise the click might land on the open tip. I expect 0% from the role's world-level data as this test sets it up, but I should confirm that in the tip's logic. If the tip or its labels are still missing from the client, they need adding for this to pass. I'll also mention tip 638 in the file's header comment.